Each login's database path is worked out in two places, the data layer and the login code, and neither agrees with the folder the data layer actually creates. On platforms other than UWP and Unknown, the file goes under MyDocuments, but the folder created is under ApplicationData. The name also has a hard-coded backslash, which is not a directory separator off Windows. I want one rule for every platform: the database and its folder live together in a single app data folder, and the login code and data layer share it. Setting VOICE_DATA_DIR should relocate that folder, for example for tests or custom installs.

Today the static dbPath initializer and SetNewDBpath compute the same expression. If DeviceInfo.Platform is UWP or Unknown, the path is under SpecialFolder.ApplicationData. Otherwise it is under SpecialFolder.MyDocuments. Either way the file name is "Ralsavel\\userdb3_" plus LoginUserID plus ".db3". The separate path field, which the constructor and SetNewDBpath create as a directory, is always ApplicationData/Ralsavel. The login handler in the services code repeats the platform branch to build the path it passes to SetNewDBpath. This gives three copies of one rule, and they already disagree. On non-UWP platforms the created folder is not the file's parent. The backslash inside the literal means Path.Combine cannot split it on Unix-like systems, so the "folder" is really part of a file name in MyDocuments.

I'll put the rule in one place. One static helper on SqlDB returns the data folder: VOICE_DATA_DIR if it is non-empty, otherwise "Voice" under LocalApplicationData. A second helper takes a user id and joins that folder with "userdb3_<id>.db3" using Path.Combine, so the separator is always right. The dbPath initializer, SetNewDBpath and the login code all call that helper, so the login code no longer needs its DeviceInfo branch. I could simply drop the platform check and keep ApplicationData with the literal backslash. That would still leave the separator problem and the duplication, so I'd rather derive the file path from the same folder that gets created.

I'll make path an expression-bodied property that calls the folder helper instead of a static readonly field. That way a change to the environment variable after the type loads is still honoured, and the created folder and dbPath come from the same helper. I'm treating an empty VOICE_DATA_DIR the same as an unset one, so a blank export doesn't put the database in the working directory. dbPath is still computed at type load from Settings.LoginUserID, and SetNewDBpath still clears sqliteConn before it recomputes. The old doc comments about the two base folders and the fixed backslash no longer hold, so I'll rewrite them. Databases already written at the previous locations will not be found at the new path. That needs a look before release.

A test should check several things. With VOICE_DATA_DIR set to a temporary directory, the path for user 123 is that directory joined with "userdb3_123.db3". With it unset or empty, the path is under LocalApplicationData/Voice. The parent of dbPath after SetNewDBpath equals the folder that gets created. And the login flow hands SetNewDBpath the same path the helper returns.